When NextWpt in the ATC flight plan is null and the simulator is connected, the code clones the plan and then recomputes the nearest active waypoint on the original instead of the clone. The clone goes back to the flight plan manager. The result is that the stored plan can still have no next waypoint, or the old one. Then the logger reads NextWpt.Identifier. The repaired waypoint should end up in the plan that the manager keeps.

Right now the block clones DataMgr.ATCFltPlan into flt, calls SetNearestActiveWpt on DataMgr.ATCFltPlan itself, and then passes flt to fltPlanMgr.SetATCFltPlan. The comment says this order is intended: the clone holds the unmodified plan. But the repair is the whole point of the block. The log line right after it dereferences DataMgr.ATCFltPlan.NextWpt. If SetATCFltPlan replaces the plan with the untouched clone, NextWpt is probably still null and the log line can throw. I could drop the clone and mutate in place, but I keep clone-then-set because the manager probably expects a new instance. The fix is to call SetNearestActiveWpt on flt and rewrite the comment to match.

The same clone-then-mutate-the-original pattern appears in several places in another file. I'm making the same one-line correction there so all of them agree. A test should start with a plan whose NextWpt is null, run this path, and assert that the plan stored through the manager has a non-null NextWpt near the aircraft.